The Mute toggle in the options menu sets the music and sound-effect flags backwards. Turning Mute on zeroes the sliders but leaves isMusicOn and isFXOn true. Turning it off marks both as off. Mute should switch music and effects off, and unmuting should switch them back on.

The handler branches on GetComponent<Toggle>().isOn. When the toggle is off, meaning unmuted, it sets globalOption.isMusicOn and isFXOn to false. It then restores BGMSlider and SGXSlider from the stored volumes if they sit at or below zero, and copies the slider values back into BGMVolume and SFXVolume. When the toggle is on, it sets both flags to true and zeroes the sliders. The slider handling matches the intent, but the two boolean assignments are swapped between the branches. Any code that reads isMusicOn or isFXOn probably sees audio as enabled while muted.

The smallest fix is to swap the two flag assignments and leave the slider and volume logic alone. Deriving the flags from the slider values instead would wrongly treat a volume the user dragged to zero as muted. A test should toggle Mute on and assert that both isMusicOn and isFXOn are false alongside the zeroed sliders and volumes. Ideally it should also toggle Mute off and check that both flags return to true.